Users have no way to duplicate an existing recurring transaction today. Each copy has to be rebuilt by hand: its cash payment, cash receipt or general journal template along with its schedule. They want a copy action that produces an unsaved duplicate they can rename and save as a separate recurring transaction.

In this cash payment template service, GetNewItem() only returns a blank CashPaymentTemplate. The one way to get a template from existing data is CreateTemplateFromEvent, which builds it from a business event. I need the counterpart that takes an existing ICashPaymentEventTemplate and hands back an unsaved copy. The IEventTemplateService interface is gaining a GetNewItem(TTemplate template) overload, so this service has to implement it. The cash receipt and general journal services get the same overload. I'll route the copy through a shared TemplateStore.Duplicate helper instead of writing copy logic in each service. It copies through the database and resets Id to 0, so the result counts as new and a later InsertItem does not overwrite the original.

The cast to CashPaymentTemplate matches how InsertItem already treats items. That means a foreign implementation of the interface will fail the same way it does there. A test should check that the copy has Id 0, matches the source's field values, and is a different instance. It should also check that the source template is left unchanged.